The row class behind the monthly results grid in wds02f2 lists the branch code CMFilCod before year and month. The panel shows, and the spreadsheet export writes, the columns as Ano, Mes, Filial. The status field DSRMeSts is also handled fragily. Sorting by status calls CompareTo on the value, which fails when the status is null. The emptiness check only counts the status as blank when it compares equal to "". The row should follow the grid's year, month, branch order, and status sorting and blank checks should work when the status is null.

Today subwds02f2__sf1 declares CMFilCod as its first field, ahead of DSRAnAno and DSRMeMes. Its getter and setter pair comes first too, clear() resets it first, and isEmpty() tests it first. The panel's export event writes the cells as "Ano", "Mes", "Filial", reading A4713DSRAnAno, A4714DSRMeMes, then A26CMFilCod. So the panel treats a row as year, month, branch, and the element class is the odd one out. I want the class laid out in that same order. That covers the field declarations, the accessor pairs, the assignments in clear(), and the order of the terms in isEmpty().

The reorder does not change what any of these methods compute. Assigning zero in a different order, or and-ing the same equality tests in a different order, gives the same result. Moving the accessors only changes where they sit in the file. The ordering I care about is in the compare method's column switch, if its case numbers follow column positions. I still need to look at the low cases there. If cases 0 to 2 still map branch, year, month in the old order, sorting by a grid column would use the wrong key. That has to line up with the grid's column order, and I should check it rather than assume it.

The real behaviour change is on DSRMeSts. Case 26 in the comparison calls getDSRMeSts().CompareTo(...) directly. If the left row's status is null, that throws. Even when both values are present, CompareTo is culture-aware, while the rest of the generated code compares strings through StringUtil.StrCmp. isEmpty() already uses StrCmp for the status, so I'll use it in case 26 as well. Column 26 sorting then follows the same comparison rules the class applies elsewhere. I'd rather not add a hand-written null guard around CompareTo, because that would add a third way of comparing strings to this class.

For the blank test, isEmpty() currently asks whether StrCmp(status, "") is zero. Whether that is true for a null status depends on how StrCmp treats null, which I'd need to check. string.IsNullOrEmpty says directly what I mean: a row whose status was never set counts as empty, just like one holding "". The numeric fields keep their == 0 tests. The field type and accessor signatures move from String to string. That is the same type under another name, so callers such as subfileToVariables46 are not affected.

Other files are changing alongside this one: the events split into their own wds02f2 part, the new month-result writer pds05a, and the pds05k data helper. None of them depend on the order of members inside this class. The public getters and setters keep their names and signatures. I still want to check that nothing reads the row through reflection or member order, such as a serializer, though I expect nothing does.

Tests should cover four things. First, sorting on column 26 with a null status on either side must not throw and must order consistently with StrCmp. Second, isEmpty() must return true for a freshly cleared row, and also for a row whose status is null rather than "". Third, setting any single field, CMFilCod included, must make isEmpty() false. Finally, once I've checked the column-index mapping in the comparison, a test should confirm that sorting by the year, month and branch columns uses those fields in that order.